Condition view models in the console compute their `ConditionType` codes from several separate enums, such as `IssueConditionTypeEnum`, `ConditionTypeEnum` and `ConditionTypes`. The user-has-role condition is one of them. Every condition type should come from one shared enum, so that the codes stay consistent with the rest of the system.

Right now `UserHasRoleConditionParamsVM` overrides `ConditionType` with the integer cast of `IssueConditionTypeEnum.UserRole`. That enum is one of several per-area enums the condition view models use. The sibling models are moving to `RuleConditionType` from `Pelbefen.Shared.Helpdesk`, and some member names change there: numeric attribute becomes `IssueCustomNumericAttribute`, and the reporter condition becomes `IssueReporter`. For this class the shared member is `UserHasRole`, so I import the shared namespace and cast from that.

The value matters more than the name. `ConditionType` is an int that is probably persisted and read back, so I need to check that `RuleConditionType.UserHasRole` has the same numeric value as the old `IssueConditionTypeEnum.UserRole`. If it differs, stored conditions would be misidentified. The old `IssueCondition` using stays because other code in the file may still rely on it. A test should assert that `ConditionType` on a new `UserHasRoleConditionParamsVM` equals `(int)RuleConditionType.UserHasRole`. It should also compare that value against existing stored data, or against the old enum value.